The test suite builds a fresh temporary PDF file path by repeating the same expression everywhere: Path.Combine over the temp folder with a new GUID and ".pdf". It appears in the shared Render helper and in individual server report tests. I want one shared way to get that path, so the tests stay consistent and any later change to how output files are named happens in one place.

Today the Render function in the Support module builds its output file inline from Path.GetTempPath() and Guid.NewGuid() with a ".pdf" suffix. The ServerReportTests cases, including OldNoLaceRendersItsOwnReport and AFailedReportCallIsLoggedAndReturnsFalse, copy that expression word for word. Nothing is broken. The cost is duplication, and the copies could drift apart if the naming ever changes, for example a different folder or a cleanup convention.

I'll move the expression into a small function in Support, next to Render and PdfText, and use it from Render and from these tests. I considered leaving Render alone and only sharing the path inside the test class, but Support already holds the shared helpers and is what the tests call for PdfText, so the function belongs there. Each call still has to return a new unique path, because Render asserts the file does not exist when a render fails. Other test files probably carry the same inline expression and need a look. Behaviour stays the same, so the existing tests passing unchanged is the check.